When the get-ranking request returns an error status (no ranking info, no ranking detail info, ranking prize already claimed, or no ranking prize info), the code that builds the player's error message looks up its text through the ranking lobby screen's instance. That screen may not be the one present when the error comes back. The error text should resolve from the lobby screen that is actually present, so the player still sees a readable explanation.

For the four error statuses NO_RANKING_INFO, NO_RANKING_DETAIL_INFO, ALREADY_GET_RANKING_PRIZE and NO_RANKING_PRIZE_INFO, the status switch calls Messages.get with LocationEntityBase<Lobby_Ranking>.getInstance().transform and a "Ranking.*" key, then splits the result on commas. The comment says it plainly: the transform is what locates the message text, so Lobby_Ranking has to exist. Probably the ranking view is now reached from the achievement lobby, and Lobby_Ranking may not be instantiated then. In that case getInstance() likely returns null and the .transform access fails before any message is built.

I am switching all four cases to LocationEntityBase<Lobby_Achievement>, and I am updating the comment so the dependency is stated correctly. The keys stay as they are, "Ranking.NoRankingInfo" and the rest. I still need to check that these keys resolve under the Lobby_Achievement transform, meaning its message source includes the ranking strings. I also need to check that nothing else still expects Lobby_Ranking for this flow. A quick check should trigger each of the four statuses with only the achievement lobby loaded and confirm that a non-empty message array comes back, with no null-reference error.